The report view does not work with the current UI layer. It still relies on helper types the build no longer provides: the old runtime invoke and colour helpers, a double rectangle type, and panel bounds read as a Rectangle and a Bounds. It also never sets up scrolling. Pages should be shown in a proper scroll pane. The set of visible pages and scroll-into-view should use the size of the visible area. The vertical page gaps should be counted from each page's index within its own document. Without this, the viewer cannot show or navigate reports.

At present the constructor builds thisPanel on the UI thread through zver2.runtime.zzPrg.InvokeUI. It gives the panel a zzColor background made from DEFAULT_MENU_COLOR, hooks up the mouse handlers, and stops there. No scroll pane is ever created. ScrollByPageRect and the visible-page search take the panel's extent from thisPanel.getBounds(), wrapped in a Bounds. The view rectangle is a Rect2D.Double. An m_pImg BufferedImage field is still declared. None of these types exist in the current build, so the class has to move to what does exist: zPxZ for UI invocation, zbjZ for the double rectangle, zajZ and zGnZ as Point and IntPoint, and zyuZ.NOT_YET for the accessibility stub.

The deeper need is scrolling. In the new layout the panel covers only the visible area. It sits on a canvas as large as the laid-out pages, inside a scroll pane, and follows the scroll position. So I call CreateScrollPane() at the end of the constructor's UI delegate, once thisPanel exists. When the view runs under the API, no panel is built, and then no scroll pane is built either.

Once the panel only covers the viewport, its bounds describe where it sits on the canvas as well as its size. I would rather not depend on where the panel is placed. So the visible-area width and height come from GetScrollWidth() and GetScrollHeight(), which read the scroll viewer's viewport. The view rectangle's right and bottom become scroll position plus viewport size, scaled the same way as before. In ScrollByPageRect the dim rectangle becomes a zbjZ from 0,0 with the viewport size. The 56-pixel edge band still applies against that. I am also dropping m_pImg. Painting goes straight into the panel, shifted by the scroll position, so a full-size back buffer has no use.

Gap counting needs care. The page top plus index times getYPAGE_MARGIN() divided by scale2 appears in the single-column search and in FindPagesIn. In the double-page paths it appears with the index halved. Those paths also test the index modulo 2 to decide left or right. In every one of these spots the non-concatenated branch should use GetPageIndexInDoc(), the page's index within its own document. GetTotalPageIndex() stays for the concatenated-bind case. Whether GetPageIndex() meant the same thing before probably still needs a look, but naming the in-document index explicitly removes the doubt.

A few edge cases matter. GetScrollWidth() and GetScrollHeight() return 0 when there is no scroll pane, so an API-mode call collapses the view rectangle to a point instead of throwing. ScrollByPageRect already returns early when thisPanel is null. The viewport sizes are truncated to int, which should be fine for pixel work. Both getters run synchronously on the UI thread, so calling them from inside an InvokeUI delegate must not deadlock. I am assuming zPxZ.InvokeUI runs inline when it is already on the UI thread, and that is worth checking. Elsewhere, the background now needs OZUIConst.DEFAULT_MENU_COLOR_BRUSH, setBackground takes the new colour type, and the page type needs the accessors GetTop, GetTotalPageIndex and the rest.

Tests should cover several things. The visible rectangle's right and bottom must equal scroll position plus viewport size, converted to report units. ScrollByPageRect must bring a target near the viewport edge fully into view, honouring the 56-pixel band. In single-column mode, hit-testing must find the right page across several pages. In side-by-side mode, odd and even indices must be placed left and right, and with concatenation on and off. Finally, API mode must construct without a panel or scroll pane.